The STL view's monitor display and "more" label no longer match the renamed enums used elsewhere in the ladder code. String values are still tested with the old STRING extension, and coil detection still uses the old Enum_UdvEx.COIL. The STL view should use the same enum members as the ladder views and tooltips, so it builds and shows string values consistently.

In the STL view, two places build a value's display text in Monitor status. For a store that is neither a constant nor a local, each calls GetShowString when val.Type?.Ex equals Enum_ILadValTypeEx.STRING. Otherwise it falls back to another path. Elsewhere, the ladder scan code and the label tooltip used their own member names (ConstString, ConstStr, ConstWStr), and these are all being merged into one member, ShowAsString. The STL view has to use that member too. If it doesn't, it probably won't compile, or it will drift from how the ladder view decides to render a value as a string. Same for the "more" label check. It compares this.Unit.LadUnit.Type.E with Enum_UdvEx.COIL, but the type enum it reads is Enum_ILadUnitType, and coils are now the OUT member.

I'm only swapping the enum members. The Monitor check and the IsConst/IsLocal guards stay as they are. Both string branches need the change, not just one. What I still need to check is whether ShowAsString covers exactly the cases STRING used to cover, because a wider or narrower set would change which values go through GetShowString. A test should pin down that a string variable shows through GetShowString while monitoring, and that an OUT unit at index Count gets no LadEx_More text.